In the controller that builds the hardcoded market list, three fund prices are assigned with redundant explicit double casts on values that are already double literals. A comment even admits the casts do nothing. This is noise that readers trip over. The assignments should read as plain numeric values, with the comment about the casts gone and behaviour unchanged.

Right now the three entries added to marketList each set listValue.Value to a double literal wrapped in a (double) cast: 11.36, 11.3263 and 13.1639. A comment above the first one says the casts have no effect because the literals are already double. That is correct for C#. A literal with a decimal point and no suffix is a double, so the cast is an identity conversion and the compiler produces the same constant either way. The cast only hints at a type concern that doesn't exist. I am dropping the casts and the comment rather than keeping the comment as documentation. Once the casts are gone, there is nothing left for it to explain.

I am leaving the values, the names, the market types and the shared LastUpdateDate of 5 July 2021 exactly as they are. The separate comment about updating all three dates together still applies, so it stays. Nothing else should need to change. If Value were a float or decimal, a bare double literal would not compile. Since the same literals are assigned today, this is probably not an issue, though the property type is worth a quick glance. A test asserting that the three Value entries equal those numbers would pin the output.